Calling AddCustomIndexRecord for a scrip already in a custom index wipes that constituent's share capital and ScripKey, so it drops out of the market cap sum and the index value goes wrong. Existing constituents should keep their details and only get the new CurrentLTP.

Right now AddCustomIndexRecord builds a fresh scrip details object for each incoming entry that carries only CurrentLTP. When m_objIndexDetailsHashTable already contains the ScripKey, it puts that bare object in place of the stored one. The existing constituent loses its share capital and ScripKey, and, as the doc comment says, such objects add nothing to the market cap sum. One price update therefore quietly removes a real constituent from the calculation. The fix is to keep the stored object and assign only its CurrentLTP from the new object.

I considered copying share capital and ScripKey onto the new object before swapping it in. That is more fragile, because any field added later would be dropped again. The else branch for scrips not yet in the table stays as it is, so new scrips are still added with CurrentLTP only, and I'll reword the summary to match. A test should add a constituent with share capital, then call AddCustomIndexRecord with a new LTP for the same key. It should check that the LTP changes while share capital and the market cap contribution stay.